GameController carries a fair amount of dead bookkeeping that makes it harder to read and produces unused-variable warnings. Lane and drop setup keeps running totals that nothing reads. CheckChallengeStatus declares a flag it never uses. A couple of level methods store the basic rules in a temporary only to return it. The goal is a cleanup that removes this clutter and changes no gameplay. The lane and drop lists, challenge checks and level rules must behave exactly as they do today.

In setup, the first lane loop sets the LaneSafe0 weight from the current character's "Trees" prop. It also adds every laneChance into prob. The next loop fills lanesList and counts entries in prob2. For object drops, one loop exists only to sum dropChance into prob3, and the fill loop for objectDropList counts into pro4. None of these four counters is read anywhere in the code I am touching, so they are leftover debugging totals. I can remove them, along with the whole loop that only feeds prob3. The loops that actually fill lanesList and objectDropList stay as they are.

In CheckChallengeStatus, val is declared as false. Nothing I see reads or assigns it, so it can go. In the level methods that set maxZombies and maxHearts and then call GetBasicRules, I can return that call's result directly instead of going through temp. This keeps GetBasicRules being called after the fields are assigned, which matters if it reads them.

A related cleanup fits in CarController. Its trigger handler computes a forward vector, a direction to the other object and their dot product, but only sends the message with 1. I will drop that dead math and keep the SendMessage call. Because only unused locals are removed, behavior should not change. A test worth having checks that lanesList holds each lane repeated laneChance times, including the Trees-driven LaneSafe0 weight. It should also check that objectDropList holds each dropped object dropChance times, and that the level methods still set their caps and return the GetBasicRules value.